The chart-clearing code in PntBreak2 wraps every access to `chart1.GraphPane.CurveList` in an explicit cast to `System.Collections.Generic.List<ZedGraph.CurveItem>`. That makes the two clearing loops hard to read, and the casts add nothing. They match leftover casts elsewhere in the project, such as casting a `MajorGrid` to `MinorGrid`. The two-pass clearing order must stay exactly as it is: every curve except `ScatterPoints` is emptied first, and the scatter curve is emptied later.

Before replotting, the code runs two passes over the pane's curve list. The first pass calls `Clear()` on every curve that is not `ScatterPoints`. Later comes `Application.DoEvents()`, and the second pass clears only `ScatterPoints`. The comment in the first loop says this split is deliberate: the scatter curve should be emptied only after the curve arrays are reset and all curves are hidden. Each loop bound, identity comparison and `Clear()` call goes through a cast to `List<CurveItem>`. The casts themselves do no harm. They repeat a long type name on each access and hide what the loop really does, which is to index the list and compare references.

`CurveList` can be indexed and has `Count` without any cast. I will drop the casts and keep the loop bounds (`<= Count - 1`), the `!=` and `==` tests against `ScatterPoints`, and the two-pass order exactly as they are. I am not rewriting the loops as `foreach`, and I am not moving both passes into one helper. Either change would touch the ordering the comment protects, and this cleanup should not change behaviour. The same kind of cleanup is happening in other files: the grid casts, redundant `(double)` casts, `Convert.To*` on a null string or on values that already have the right type, and `.ToString()` on strings. I am keeping all of these as pure simplifications. A check should confirm that after clearing, the non-scatter curves are empty before the scatter curve is, and that replotting still works with any number of curves on the pane.